When the incident angle passed to GetMediaRadValue is negative, the Snell's-law factor can fall below -1. The method then still reports success and tries to compute a refracted angle, when no refracted wave exists. It should return false with an angle of 0, the same as for positive angles beyond the critical angle.

GetMediaRadValue computes factor as sin(Media1Angle) times Media2Velocity over Media1Velocity. It bails out with Media2Angle = 0 and false only when factor > 1. A negative Media1Angle gives a negative sine, so a steep negative angle into a faster medium yields a factor below -1. That slips past the check, and the arcsine that presumably follows would produce NaN rather than a clean "no refraction" result. The condition is asymmetric for no physical reason: total reflection depends on |sin| exceeding the velocity ratio, not on the sign of the angle.

The fix is to test Math.Abs(factor) > 1. I also need to update the comment to say the factor must lie within -1..1. A value of exactly ±1 stays valid (grazing refraction at ±90°). Callers that pass negative angles beyond the critical angle will now get false where they previously got an undefined angle, so those call sites probably deserve a look.

A test should cover factors just past -1 and just past 1, both returning false with 0, and exactly -1 returning true.